The setup runner's install worker has several problems. When a queued program fails to start, the queue does not reliably move on to the next program at once. Once the queue is empty and no more downloads can arrive, the worker keeps polling forever instead of finishing; it only stops after a cancel. Process handles for finished setups, including unmanaged SYS installs, are never released. Items are also removed from the queue while another thread may be adding to it. The runner should work through every queued program, stop cleanly when there is nothing left, and release its resources.

Today InstallWorkItem polls every 100 ms in a while (true) loop whose only exit is the cancel path, once the running setup has exited. When currentSetup has exited, the loop calls SetupEndedHelper and sets currentSetup to null, but never disposes the process. The unmanaged SYS loop calls StartPackage for each pending package and ignores the return value, so those handles leak as well. When a start fails, SetupEndedHelper(Failure, false) removes the head of the queue, but cfg still refers to the removed item. The comment says the loop should then try the next queued program at once, and a stale cfg works against that.

I reassign cfg to listPrograms[0], or null if the queue is empty, right after the failed start. That way the next program is picked up on the same pass and not after a sleep, or not at all. For disposal, I dispose currentSetup just before clearing it, and use ?.Dispose() on StartPackage's result in the SYS loop, because a failed start probably returns null. For termination I add one check after the start logic. The loop breaks when currentSetup is null, listPrograms is empty, and either the run is canceled or StillDownLoading is false. While downloads are still running, the worker must stay alive, because AddProgram can still add work. A cancel with an empty queue should also end the loop.

AddProgram runs on another thread, so the RemoveAt calls on listPrograms and listLocalPaths in the index-based helper go under lockPrograms. That keeps the two parallel lists in step. I keep SetupFinishedEvent outside the lock and before the removal, so handlers still see the item in the queue and do not run while holding the lock. I still need to confirm that AddProgram takes the same lockPrograms object.

A test should queue two programs on an uninstalling runner where nothing is installed, with StillDownLoading set to false, so neither can start. It should check that the started event fires for both programs in queue order, and that each gets a Failure finished event, within a bounded wait. That pins down that a failed start no longer stalls the queue.